Reloading game data in fcDataManager is unreliable. A second load leaves stale cards, skills, missions, quests, item keys, icon and card-image defaults, nation keys and other data from the previous load mixed in with the new entries. The data version is also updated before loading has succeeded, so a failed load still reports the new version. On top of that, several sort comparisons never report "greater than", so ordering by key, level or select rate is inconsistent. Reloading should produce a clean, correctly ordered data set, with the version reflecting only a completed load.

Right now the load routine calls _Clear(), and the comment says plainly that this only resets the keyed tables. The derived collections stay as they were: _card_list, _skill_list, _hand_rank_list, _mission_list, _quest_list, _other_data_one_list, _random_group_list, _item_key_info, the default item, icon, card-image and nation key lists, the default player icon and card image values, and _other_data. Any reload appends to leftovers. I'll reset all of them right after _Clear(). Putting this inside _Clear() is an option, but that method probably has other callers whose expectations I'd need to check first. Resetting the scalar defaults to 0 and replacing _other_data with a new fcOtherData matches a fresh start.

_data_version is assigned from tLoader.p_iDataVersion just after the loader opens. If a required sheet is missing, the whole load fails and returns false, yet the version already claims success. I'll move that assignment after _DataSort(), so only a full load updates it.

The comparators in _DataSort return -1 for "less" and 0 for everything else. Equal and greater are treated the same, which breaks the ordering contract List.Sort expects, so the results can come out in an arbitrary or unordered way. I'll add the missing branch returning 1 for greater p_key, p_level and p_select_rate.

Tests should cover three things. A second load must not grow the lists or keep old entries. A failing load must leave the version untouched. Each sorted list must come out in ascending order, including when the input is already reversed.